After saving scores, the in-memory list of raw score blocks is left padded with empty blocks up to the console's slot limit. It no longer matches the visible score rows one-to-one. Further edits, deletes or repeated saves in the same session then work from stale, oversized data. Saving should leave the loaded data exactly as it was, so later actions behave as they would straight after loading.

When writing back, the code appends zero-filled blocks to `originalScoresBytesList` until it reaches `maxSongsAllowed`, then flattens the list into `writebackBytes`. Nothing trims the padding afterwards. Once a save has run, the list holds far more entries than `ScoresList`, and blocks no longer share indices one-to-one with rows. The padding sits at the end, so existing rows still line up. But any code that treats the two lists as the same length probably misbehaves, including a delete or a second save in the same session, and that still needs a look. The cleanest fix is to cut the list back to `ScoresList.Count` right after `writebackBytes` is built. Padding a copy would also work, but trimming keeps the change small, and `writebackBytes` is already its own array, so the later 4-byte shift and count insert for non-Wii are not affected.

One edge case: `RemoveRange` needs the padded list to be at least `ScoresList.Count` long. That holds as long as the rows never exceed `maxSongsAllowed`. The comment about the song count should also stop saying the list is still padded. A test should save twice in one session and get identical bytes each time. After a delete and a save, `originalScoresBytesList.Count` should equal `ScoresList.Count`, and the written count should drop by one.